Cached downloads and images are effectively lost between runs: the cache path chosen for a given URL changes from one process to the next, so files saved earlier are not found again. Each URL should map to the same cache file in every run.

GenerateCacheFileName builds a file-safe Base64 hash of the URL. That part is stable. It then picks one of 32 subfolders with path.GetHashCode() % 32, wrapped in Math.Abs. On modern .NET, string.GetHashCode is randomized per process. So the same URL lands in a different folder after a restart, and the cache never hits across runs. The file name is fine; only the folder choice needs a hash that does not depend on the process.

The project already has a Hash.hash helper. The test comment calls it FNV-1a, which is deterministic. I use it for both the image and data branches. Its result probably isn't an int, so I cast to int before taking % 32. That can give a negative remainder, and Math.Abs turns it into a folder number from 0 to 31. Applying Math.Abs after the modulo also avoids the int.MinValue problem. I also update the comment so it says the folder hash is the same in every run.

Files cached under the old scheme sit in folders picked at random, so they were already unreachable and need no migration. A test should fix an exact path for a known URL, folder 12 for the test file. A regression would then show up immediately rather than only across restarts.